The save-game and parsing helpers in CreateCardsCruel carry redundant constructs: an explicit int cast on a GameObject's layer during serialization, and a ternary that turns an already-boolean comparison into true/false. Tidy these so the code reads cleanly while the saved output and parsed values stay exactly the same.

When building GUISettingss.savedGame, each card's layer is appended after a cast to int. In Unity, GameObject.layer is already an int, so the cast does nothing, and string concatenation formats it the same way either way. ParseBool returns (str == "T") ? true : false, which is just a roundabout way to return the comparison itself. Both are noise that makes the save code look like it needs conversions it does not.

I am keeping the behaviour identical and only dropping the redundancy. The layer field still lands in the same comma-separated position with the same digits, so previously saved strings still load. ParseBool still returns true only for exactly "T". Anything else, including lowercase "t", returns false, and a null input is compared rather than dereferenced, so it also gives false. BoolChar and the other save fields stay as they are. A test should round-trip a saved game and check that the layer string and the boolean flags come out unchanged.